The test for a data source with a missing table only drops site.csv, which sits partway through what the connection dialog reads. Nothing covers a missing final table, store, where the read ends and the dialog wraps up. We want that case tested so the run still writes every other table and leaves out the missing one.

Today the test copies every file from Tables except site.csv into a temp folder and runs with "6" through the Connect window. It then asserts that the zip holds 11 files under /PVSData/, that site.csv is absent, and that store.csv matches its source. A gap in the middle of the sequence leaves the tail untested. That tail matters now because the dialog's close box is being held shut while bgwPVSConnect or bgwCSVCleanUp is busy. A failure on the last table read is probably where those workers hand off, so that is the case I want exercised.

I will filter out store.csv instead and add a comment that it is the last table the dialog reads. The count stays at 11, since exactly one table is still missing. The absence check moves to store.csv. The content check can no longer use store.csv, so I compare siteview.csv against its source instead. I still need to confirm that siteview.csv is always present in Tables.